When an event log entry carries many exceptions, the exception sections come out in the wrong order once there are ten or more. For example, the tenth appears right after the first. They should appear in their real numeric order so the log reads in sequence.

The exception keys are taken from loggingModel.Metadata.Data.Keys, filtered with IsExceptionKey, and sorted with a plain string OrderBy. Judging by how ExceptionKeyRegex is used, the keys probably end in a tilde followed by a number. A string sort puts "~10" before "~2", so once the count reaches two digits the sections come out of order. exceptionIndex is a running counter in the foreach, so the numbering readers see follows this wrong order.

I'll sort on the parsed number first. I take the regex match, keep the text after the '~', and parse it as an int, falling back to 0 if parsing fails. Then I break ties with the string itself so the order stays stable. This assumes the regex match actually contains the '~' and digits; that still needs checking against its pattern. A test should use keys numbered 1, 2 and 10 and assert the output comes out 1, 2, 10.